Several guild actions charge diamonds through their own private routine instead of the game's shared cost handling. Creating a guild, donating with diamonds, encouraging the guild boss fight and refreshing guild tasks therefore leave no consumption record, and behave differently from every other diamond purchase. Also, when the server rejects a guild request, the client returns silently and the player never learns why. These four diamond charges should go through the standard cost path, each recorded under its own reason. Gold donations should keep working as they do now. A rejected guild request should show the server's error to the player.

Today `GuildDataManager.Pay(bool diamond, int cost)` handles every guild charge. It reads the current hero's diamonds or gold and returns false if the balance is below `cost`. For diamonds it subtracts the cost and calls `GameCountManager.CostDiamond` and `CheckDiamond`; for gold it only subtracts. In both cases it then calls `SaveCommonData`. `AskToCreateGuild`, `GuildDonate` and `EncourageGuildBossFight` call it, and so does `RefreshAllTask` in the guild task manager, since the method is `internal static`. Nothing records why the diamonds were spent. In the response handler, the `guildGift`/`sendGeniusFrag` group just returns when `isSuccess` is false.

The project already has `RewardHelper.IsCostAvailable`, which takes an item type, an amount, a description and a `ChuJianDataLog.ConsumeChangeType`. It is probably the shared place that checks the balance, deducts and logs consumption. I will route each diamond charge through it with a readable description and a new enum value: `CreateGuild`, `GuildDonate`, `GuildBossEncourage` and `GuildTaskRefresh`, added to the consume-change enum. I could keep `Pay` as a thin wrapper, but its boolean flag hides the reason for each charge, and the reason is exactly what the log needs. So I will delete it and have each caller state its own reason.

Gold donation is the awkward case. Here `IsCostAvailable` is only ever called with `UsedItemType.Diamond`, and I have not confirmed how it handles gold. So I will keep gold inline in `GuildDonate`, with the same check as before: return if `Gold < cost`, otherwise subtract and call `SaveCommonData`. This does not change current gold behaviour. Before removing `Pay` I still need to search for any other callers. I also need to confirm that `IsCostAvailable` really deducts and saves, not just checks, or these actions would become free.

For failures, the handler will show `data["error"]` through `MessageHelper.ShowShortMessage` before returning. That assumes the server always sends `error` when `isSuccess` is false, which is worth checking. The guild test should still show that creating a guild with exactly enough diamonds leaves the hero at 0 and makes them leader (position 3). The existing join step asserts that the guild name stays "新月盟". After it, the test should check that a short-message popup is open, having closed any popup first so a leftover window cannot give a false pass.